The helpers that convert servo model names between domestic and overseas forms take parameters called `list1` and `list2`. The doc comments have to explain what they mean, and the names break down in the single-argument variant, where the argument is free text and not a list entry. The list-drawing handler also calls its brush `role`. Please give these parameters and that local names that describe what they hold: series name, model name, or text. The conversion results and the drawing must stay exactly the same, so the code is easier to read and maintain safely.

Today `OverseasConversionIsDomestic(list1, list2)` scans `ServoProject.OverseasSerials` for an entry whose `OverseasSerialName` equals `list1`. Within that entry it returns the `Name` of the type whose `OverseasName` equals `list2`. If nothing matches, it returns `list2`. `DomesticConversionToOverseas(list1, list2)` splits `list2` on '-'. A name with no dash comes back unchanged; otherwise the prefix overwrites `list1`, which is then matched against `SerialName`, and the matching type's `OverseasName` is returned. `DomesticConversionToOverseas2(list2)` parses text that may contain a full-width colon, pulls out the model, and swaps it for the overseas name inside the original text. None of these bodies is wrong. The problem is that `list1` and `list2` say nothing about their contents, so each doc comment has to decode them.

The names probably came from the two list boxes, whose selected items feed these calls. Meaning should come from the domain, not from the widget. For the overseas-to-domestic direction I'll use `overseasSerialName` and `overseasModelName`, which match the `OverseasSerialName` and `OverseasName` fields they are compared with. For the reverse direction, `serialName` and `modelName` line up with `SerialName` and `Name`. `DomesticConversionToOverseas2` gets `text`, because it takes a whole string that may hold a label, a colon and trailing words, not just a model name. Reusing `modelName` there would mislead. In the draw handler, `role` becomes `brush`, since it is just the black or gray `Brush` passed to `DrawString`.

I'm deliberately keeping this a rename and nothing more. The code invites tidying. The ternary `serialName = (serialName == name) ? serialName : name` amounts to a plain assignment. Several `Length == 0` checks after `Split` guard a case that `Split` doesn't produce. The draw handler calls `OverseasConversionIsDomestic` twice with the same arguments. Touching any of these would turn a zero-risk change into one that needs behavioral review, so they stay as they are. The doc comment on `OverseasConversionIsDomestic` and the inline comment about the '-' prefix will be rewritten to use the new names so they stay accurate.

As for callers, C# parameter names matter only when someone uses named arguments. The list-box handler passes its arguments positionally. I still need to search the project for calls like `list1:` or `list2:` to these methods, since those would stop compiling. The overload of `DomesticConversionToOverseas` that takes a single `serialName` already uses that name, and the two-parameter overload stays distinguishable by arity. Inside `DomesticConversionToOverseas` the parameter is reassigned, which is legal and unchanged, though now it visibly overwrites a parameter called `serialName`. That reads more honestly than before.

Every occurrence within each method body must be renamed, including the catch blocks that return the input. Missing one would either fail to compile or, worse, leave a stray reference if a field with the old name existed. The compiler guards the first case. For the second, I'll make sure nothing named `list1` or `list2` remains anywhere in these methods.

Behavior should be pinned down before and after. An overseas series and model pair that exists should map to its domestic name, and an unknown pair should return the model unchanged. A domestic name such as "ABC-10" should map to its overseas name, and a dash-less name should return as is. A string like "型号：ABC-10 x" should have just the model replaced. Drawing should still gray out models missing from `_modelVerDict`.